Task creation times read from XML come out wrong whenever the "created" attribute carries a non-zero offset. The clock reading is kept and merely labelled UTC, so times shift by the offset. Created should hold the true UTC instant, so displayed times are correct.

When a task is read from XML, Created is built from the Ticks of the DateTimeOffset parsed from the "created" attribute, and DateTimeKind.Utc is stamped on it. Ticks is the local clock reading of that offset value, not the instant in UTC. Any value written with a non-zero offset is therefore shifted by exactly that offset. Modified is copied from Created, so it inherits the error. The existing comment even admits the time is "labelled as UTC, not converted". The fix is to take UtcTicks instead, which normalises through the offset and keeps the Utc kind. I prefer this to converting afterwards with ToUniversalTime or a time zone lookup, because the parsed offset already carries everything needed.

The alert reader has the same Ticks pattern and should get the same correction, so that both entities agree. I also want to reword the VerifyFields summary so it says the method marks empty required fields and returns true when it marked one. A test should parse a "created" value with a positive offset and one with a negative offset and check the resulting UTC instant and Kind. A "Z" value should still round-trip unchanged.